The RefreshMember methods across the tree classes wrap their arguments to DWConvertion.ToGuid in redundant casts. They pass strings as (object), cast results to Guid, and cast null to String. This clutter hides the real conversions and makes the readers harder to review. The casts should go, with behaviour staying exactly the same.

In this class, RefreshMember reads MEMBER_ID, MEMBER_IDMODELDIMENSION and MEMBER_IDMODELATTRIBUTETABLE by calling ToString on the row value. It then casts that string to object before handing it to DWConvertion.ToGuid. Other classes do the same thing, or cast the result to Guid. I want to strip these casts everywhere they appear. The catch is overload resolution. If ToGuid has both a string and an object overload, dropping the (object) cast would switch which overload is called. Sibling classes already pass dr[...].ToString() with no cast and treat the result as a Guid, so the string path is probably fine. Still, I should check ToGuid's signatures before I call this a pure cleanup.

The Ordinal line with Convert.ToInt32 stays as it is. A test should load a row whose GUID columns hold both Guid and text values. It should then check that the IDs come back the same as before the cleanup.